Button clicks in the army optimization panel trigger sounds through a bare magic number (12). Readers cannot tell which sound plays, and the value has to be kept in step with other panels by hand. The panel should refer to the click sound by a meaningful shared name.

In PanelOptimizeArmy, the distribute-skill-points, optimize-best-stats and optimize-keep-type buttons each call mReg.mgrSound.PlaySound(12) inside a try/catch that swallows failures. The literal 12 says nothing about what it is. The item manager panel uses the same 12 for its button clicks and 9 for the cash register sound, so the mapping from number to sound lives only in people's heads. I'm adding named sound constants to GameConfiguration, SOUND_BTN_CLICK for 12 and SOUND_CASH_REGISTER for 9. I'm putting them there instead of as local constants in each panel so every panel shares one definition.

Here I only swap the three literals for GameConfiguration.SOUND_BTN_CLICK. The try/catch wrappers, the order of calls and the InitEntries refresh stay as they are. PanelItemManager gets the same treatment in the same change. Other PlaySound call sites with raw numbers probably still exist and need a look. The thing to check is that SOUND_BTN_CLICK equals 12, so no sound changes.